In the platform push code, the static counter that gates how often safe-distance, environment-monitoring and personnel-location records are queued is named `NowTimestamp`. It is not a timestamp: it counts push timer ticks and wraps around. The misleading name invites someone to compare it with real time. It should be renamed to say what it is, with behaviour left exactly as it is.

`NowTimestamp` is a private static long that starts at 0. In the push timer handler it is reset to 0 once it reaches 1000 and otherwise goes up by one, after which `PushTimer.Enabled` is set back to true. Three callbacks read it with `% 10 == 0` to throttle how often they queue data. The safe-distance handler adds to `GeneralSafaDistanceList` only when that check passes and the stationary distance and duration also pass their thresholds. `EMSDataCall` adds to `EnvironmentMonitorList` and `PersonsPointCall` adds to `PersnsLocationList` on the same check. So the value is a wrapping tick counter, and the current name hides that. I'm renaming it to `PushTickCount` and nothing else.

A pure rename is enough. Turning it into a real timestamp or changing the throttling would change behaviour, and that is not what's being asked. Since it is private, other files should not be affected, though a quick search for stray references in this file is worthwhile. The wrap condition (`>= 1000`, then 0), the increment, and the modulo-10 gating all stay the same, so the counter runs from 0 through 1000 before resetting. If there is a test, it should confirm that records are still queued only on ticks divisible by 10 and that the counter still resets after reaching 1000.